In NameValueCell, the value background colour property is registered under the same name, "ValueColor", as the value colour property. The grid layout also adds the divider and main stack a second time after the initializer has already added them. Each property should have its own name, and each view should belong to the grid once, in its intended row.

ValueBackgroundColorProperty is created with the name "ValueColor", which is the name ValueColorProperty already uses. The comment above it admits this rather than fixing it. Two bindable properties with one name on the same type probably confuse anything that looks properties up by name, such as bindings or change notifications. Anyone reading the code would expect "ValueBackgroundColor", so I rename it to that and drop the comment. Its propertyChanged handler and default value stay as they are.

In the layout code, dividerView and MainStack are already in the grid's Children initializer. After that, grid.Children.Add(view, 0, row) is called on each of them. The only point of those calls is to set the row, but they add the views again, which probably duplicates them or fails outright. Grid.SetRow sets the row without touching Children, so I use it. Setting row 0 for the divider is redundant, but it keeps the intent visible. A test should check two things: the grid ends up with exactly two children, in rows 0 and 1, and setting the background colour does not change ValueColor.